Under Mono, typing a wrong key in the licence dialog and pressing OK shows the error message, but the dialog then closes as if the key were accepted. The user loses the chance to correct the key. The dialog should stay open after the message, and the user should be able to retype the key or cancel. Nothing should be saved for a rejected key.

Today the designer gives the OK button (button1) its own DialogResult of OK. The click handler sets this.DialogResult to OK on success and resets it to None on a wrong key. That reset is meant to keep the form open, but under Mono the button's own OK still closes the form. So I take the DialogResult off the button entirely and let the handler alone decide. It sets OK when the key is good and leaves None otherwise. Resetting harder, or later, is not an option, because the reset is exactly what Mono ignores. I also rewrite the comment so nobody puts the button's DialogResult back. The preferences dialog has a similar flow: its handler can leave DialogResult at None after a validation message, yet it still goes on to save the settings. It should return early in that case. Its message format should also pass MaxScoresAllowed as an int.

The test has to drive a modal dialog, so I use two timers. The first timer enters "wrong" and clicks OK. The second timer ticks while the message box's modal loop runs. On its first tick it closes the message, taken to be the first open form other than the licence form. On the next tick it records whether the licence form is still visible and then clicks Cancel. The test should pin down three things: ShowDialog returns Cancel, the form stayed visible, and LicenseFNameExist is still false.